This view has no way to set up its toolbar, so the application's toolbar is not configured for it when it is shown. It should configure the toolbar the way other screens do. While touching it, drop the using directives the view no longer needs.

Today the view has an empty `Enfoca` method and an `IniciaDatos` method, but nothing here prepares the toolbar. The fix is a public `ConfiguraBarraHerramientas` method that hands the view to `MyAppCommands.ConfiguraBarraHerramientas(this)`. I delegate to that existing helper rather than toggling buttons by hand, so the toolbar is set up the same way for every screen and the buttons shown are decided in one place. Probably an interface or the host window calls `ConfiguraBarraHerramientas` by that name, so the signature has to match exactly. That needs a check.

`Enfoca` stays empty. I also remove the now-unused usings for `Aplicacion.Views.Mantenimientos` and the `SolrelorNetCoreDataDTOs` namespaces Generic, FacturacionAlbFacturarCosecha and Maquila. A test should show that activating the view runs the shared toolbar setup with this view as its argument, and that the buttons it expects are available.